When a watch list tab is clicked, the app can pick the wrong custom watch list. It takes the first one whose id merely contains the tab's name, so "Tech" can resolve to "TechGrowth". Clicking a tab should always act on the watch list with exactly that name.

On a tab click, when no floating document is open and the grid has a non-empty `watchlistName`, the handler searches `frmMain.GInstance.userDefinedWatch` with `FirstOrDefault(x => x.Contains(watchlistName))`. That is a substring match. Any custom id that contains the name wins if it comes earlier in the collection. The `customwatchid` that results then goes to `WatchlistService`, so a name that is a prefix or fragment of another list can load the wrong list. The existing comment even states that it picks a containing id rather than an equal one.

I'm changing the predicate to exact equality, `x == watchlistName`, and rewording the comment to say so. I'm keeping `FirstOrDefault` and the `IsNullOrEmpty` guard, so a missing match still skips the service call as it does today. The `==` comparison on strings is ordinal and case-sensitive. That is probably right if the tab names come from the same stored ids, but it still needs a look. A test should check that two lists, one named as a substring of the other, each resolve to themselves. It should also check that a name with no exact match does nothing.